Discovery replies larger than the client's 4096-byte receive buffer do not arrive intact. The reply is lost or cut off instead of being delivered whole. A server whose payload is a few kilobytes should still be discoverable, with the full payload passed to the DiscoveryReply handler.

Today the client's receive loop calls ReceiveFrom with a buffer of _bufferSize. When that throws WSAEMSGSIZE, it doubles the size, allocates a new array and loops. A normal receive has already taken the datagram off the queue, so the retry has nothing left to read. On Linux there is no error at all: the datagram is silently truncated. I plan to peek first. A peek that fills the buffer exactly counts as too small, and I raise 10040 myself so the existing doubling path runs. Only once the datagram fits do I do the real receive. The server's loop also breaks on any SocketException, which ends serving when the error is only a connection reset or an oversize datagram. Those two should continue the loop. While I'm in the reply handling, Dns.GetHostEntry throws for addresses without reverse DNS. That should fall back to the address text as the host name.

The test should pin down the case this is about. A server answers with a 6000-character payload over loopback, on a free port. The client must raise DiscoveryReply within a timeout, and its Payload must equal the full string. That exercises the 4096-to-8192 growth and the peek.